Every register read and write in this ADC board class converts `BaseId` to `int` before handing it to the CAN controller. The CAN controller's register calls are being changed to take the board's id in its own type, so these conversions are now noise. Worse, they could hide a mismatch in width or signedness between the id the board holds and the one the controller expects. The board should pass its id straight through on every get and set. Behaviour should stay the same, and any leftover redundant casts in the getters should be tidied up too.

Right now each accessor in this class, including the trigger source register 0x101, the per-pin registers 0x201 and 0x206, and the frequency and delay registers 0x202, 0x203 and 0x204, calls `myCanController.GetRegister` or `SetRegisterAndWaitForResponse` with `(int)BaseId` as the first argument. The cast implies that the controller's signature took an `int` while `BaseId` is some other type. Because the controller's register methods are being changed alongside this class, the first parameter probably now matches `BaseId`'s declared type. I still need to check the new signature to confirm that. If it does match, the cast is redundant at best. At worst it would force an overload choice or a narrowing that nobody asked for.

I am dropping the cast at every call site and passing `BaseId` directly. I am not adding a helper that returns the id as an `int`, and I am not keeping a local converted copy. Either of those would keep the conversion alive in a different place, and the point is that the board and the controller agree on one id type, so the compiler can flag a real mismatch. The register numbers, the optional `pin` argument, the `null` third argument and the value conversions stay exactly as they are. That covers `(uint)source` for the trigger source and `(float)frequency` and `(float)delay` for the setters. Only the id argument changes.

While I am in the frequency getter for 0x204, the fallback `return (double)0;` carries a cast that does nothing, since the method already returns a double and the literal converts implicitly. I am writing it as plain `0`. Its value is unchanged. The comments about the 0x101 getter's failure value and this getter's zero-on-failure behaviour describe existing issues that this refactor does not address. They are separate work, and I am leaving their logic untouched here.

The edge case I care about is whether removing the cast changes which overload of `GetRegister` or `SetRegisterAndWaitForResponse` gets picked. If the controller still has an `int` overload next to the new one, passing `BaseId` unconverted could bind to a different method. I need to look at the controller's overload set. I also need to find every other caller of these controller methods across the project, because any that still cast to `int` will either fail to compile or silently select an old overload. Those callers should be updated the same way.

For tests, I want to pin down that each accessor sends the board's id unchanged, together with the same register number and pin as before. A fake or mocked CAN controller that records its arguments would do this. Each getter should still return the decoded value when the controller reports success, with `Item1` true. The 0x204 frequency getter should still return 0 when the read fails, since that behaviour is unchanged here. The setters should still throw when `SetRegisterAndWaitForResponse` returns false.